The exception variables in the log-archiving code are named `e2`. The name suggests a second or nested exception when each one is simply the error caught for that step. They should have a clear conventional name so the error-collection logic is easier to read and maintain.

The method builds a zip archive. It adds each file from `logFiles` with `zip.AddFilePathAsync`, then adds the current layout bytes as "currentlayout.tlay". Each step is wrapped in a try/catch whose catch appends the caught exception to `errors`, and `upbProgress.PerformStep()` is called after the try/catch. Both catch blocks name their variable `e2`. That reads as if an outer `e` or an earlier exception were in play, but neither block is nested inside another handler here. The name is confusing. It is not wrong.

I'm renaming both to `ex`, the usual C# convention, and changing the matching `errors.Add` calls. Behaviour stays exactly the same: the same exceptions are caught and collected, and progress advances as before. One thing to check is whether an enclosing scope already declares `ex` or `e`. That would cause a name clash and is probably why `e2` was chosen in the first place. No test needs changing, but the project must still compile.